The storage editor view manually re-reads the path and quota fields from their bindings whenever the editor's edited item changes. This duplicates what the binding layer should already do, adds an extra event subscription, and is keyed to a hard-coded property name. The view should depend only on its declared bindings.

Right now the view binds `_path.TextEdit` and `_quota.TextEdit` to `Path` and `QuotaSpace` on `page.EditorViewModel`. It then also subscribes a lambda to the view model's `PropertyChanged`. When the property named "TableItem" changes, that lambda calls `ReadValue()` on `DataBindings[0]` of each text edit. The comment says this works around Mono bindings not following `PropertyChanged`. The handler is fragile: it hard-codes "TableItem", assumes the relevant binding is at index 0, and is never unsubscribed.

I'm deleting the handler and its comment and leaving the `ControlBindings` registrations and the error manager as they are. The refresh then depends on `ControlBindings.AddBinding` and on the view model raising change notifications for `Path` and `QuotaSpace` when the item switches. I still need to confirm that it actually does this, probably by checking the view model. A test should pin this down: swap the edited directory and assert that both fields show the new item's values.